The Advia Centaur CP order senders compute each frame's checksum from the frame number and record text only. They leave out the ETX that ends the frame. ASTM counts every character after STX up to and including ETX or ETB, so the analyser probably rejects these frames.

The serial order tests only check that the order text appears in what was sent. That is why this went unnoticed. Outgoing frames should carry correct checksums, and the existing order-download tests across the serial drivers should fail whenever any frame in the sent stream has a wrong checksum.

Today both Advia_CenturaCpNew and Advia_CenturaCP_New build each frame as STX, frame number, record, ETX, checksum and CR LF. They pass only the frame number plus record to Util.computeCheckSum, and their comments say so on purpose. The ASTM rule sums everything after STX through the terminator, so every checksum they emit is off by the value of ETX. I will append the ETX character to the string given to computeCheckSum in both senders and correct the comments. The alternative is to change computeCheckSum itself, but it probably has other callers that already pass the terminator, so I leave it alone.

The real gap is the tests. S1.TakeOrder returns the sent stream, and the tests only check that the order text is in it. I want a helper in S1 that scans that stream for STX, then any run without STX, ETX or ETB, then a closing ETX or ETB, then two characters. For each match it sums the character codes of that run including the terminator, takes the sum mod 256 and formats it as two uppercase hex digits. It returns every frame whose two trailing characters differ. Because the helper returns the failing frames rather than a bool, Assert.Empty shows them when a check fails. Handling ETB as well keeps intermediate frames of split messages covered.

I will add the check after the existing order assertions in the Serial1a, Serial1e (including the CPBATCH batch test) and Serial1b order tests. The helper assumes the checksum is uppercase hex. If some driver sends lowercase, that will surface as a failure worth a look rather than something to hide. In the ABXMICROS file, the assignment of the built sample string to Data also comes out.